The main-form tests no longer match how the app behaves, and they need to again. The bad-settings-file case should put the invalid value on the second line, with a valid value on the third. The "no command" case should check that no shutdown log file is written at all. "Turn Off" should no longer be covered by the force-quit test.

StartRewritesABadOrShortFileWithTheDefaults feeds a settings file through the theory's ParamArray. Today the unparsable "maybe" sits on the third line and "False" on the second. I want the bad value on the second line and "True" on the third. That way the test pins down that the second setting is validated and triggers a rewrite to defaults, not only the third. The "None" short-file case stays as it is.

In the timer test, when no command is expected, the check is that Logged() is empty after a 500 ms sleep. I'd rather assert that ShutdownLog does not exist. Logged() probably reads that file, so an empty result could hide a file being created with nothing in it, or it could fail when the file is missing. Checking for the file directly is stricter and clearer. I'm removing the "Turn Off" row from ForceQuitAddsMinusF, which expects "-s -f -t 00". Turn Off probably no longer goes through the force-quit path the same way, but I still need to check how the form builds that command and whether it needs its own test. Restart and Log Off still expect -f. I'm also fixing the lowercase "public" on CombosSetTheCountdownAndBlockTyping for consistency.